The achievements and statistics tests open their windows directly through code: they call the achievements window's Open method, set the statistics overlay's Active flag by hand, and call the stats window's Open method. Because of this, the keyboard shortcuts players actually use are never tested. If A, Shift+A, S or Shift+S stopped working, the tests would still pass. The tests should open these views through the real key presses, so that a broken binding makes a test fail.

Right now the achievements test calls manager.Window.Open() and then reads the window with "show AchievementsWindow". The statistics test takes the StatisticVisual component off GameManager.Instance.Statistics, sets Active = true, and later calls GameManager.Instance.StatsWindow.Open(). All of these go straight to the UI objects and skip input entirely. The game already has keyboard bindings for these views, and the GameRun harness probably accepts commands like "key", "hold" and "release". Driving the tests through those commands covers the real user path.

For achievements, I'll send "key A" and assert that manager.Window.page's Canvas is enabled. That proves plain A opens the page. Then I'll send "hold LeftShift", "key A", "release LeftShift" before the show command and check the same "Unlocked 1 / all" label. I'm reading Shift+A as a second binding on the same window; I should confirm what it actually does, but the label assertion pins down that the window is still visible and correct after it. For statistics, "key S" before "click Orb" replaces setting Active by hand. Shift+S replaces StatsWindow.Open(). Once the direct Active assignment is gone, the StatisticVisual local has no use and can be removed.

The rest stays as it is: the DoesNotContain check before any key press, the Mana/Income/Clicks/played-time assertions, the group button clicks, and the per-hero played time check. The order matters here. The key press has to go in the same Run call as the orb click, before it, so the overlay is showing when the statistics render. The release of LeftShift has to come before "show" so the modifier doesn't carry over into later commands. If any binding changes, these tests will now fail, which is the point.